The serial decoder has no test for a frame with a non-hex character between its markers. Such a frame should be dropped and the next good frame still decoded, with the checksum on and off, so line noise never shows up as a bogus reading.

Noise on the line can put a character that is not a hex digit inside an otherwise well-formed frame, such as a 'G' where the channel digit belongs. The decoder tests cover cases like a frame split over two reads, but nothing pins what happens here. I still need to look at how the decoder parses these digits. A lenient parse could turn the junk into some value, or lose its place in the stream and also drop the good frame that follows. I'll add a Fact in the existing style: start the form with UI.Start, select radioButton_HDH, feed a noisy frame and then a clean one through the Decode helper, and close the form in a finally block.

The test should check both framings. With CheckSum_checkBox checked, "A02FFF" has the digit sum 0x39, so the clean frame "A02FFF390D" must yield 125 on channel 2. With the checkbox cleared, the frame is shorter, and "A028000D" must yield 62.52 to two decimal places. In both cases, the noisy frame in front of the clean one must leave no trace in the result.